Asset bundles don't load from where the player actually keeps them. Bundle paths in the manifest are relative to the player's data folder, but the loader passes them to Unity as given, so loads fail. When a load fails, the ticket is also left stuck in Loading instead of returning to Idle, even if it has already got its bundle another way. Bundles should load from the data folder, and a failed load should cleanly reset the ticket so it can be requested again.

Right now AssetBundleLoaderContainer passes mAssetBundlePath straight to AssetBundle.LoadFromFile and LoadFromFileAsync. The manifest's BundlePath values are relative, like "Bundles/props", so they resolve against the working directory and not against Application.dataPath. I want one static helper that combines Application.dataPath with the bundle path. Both the sync and async loads will call it, and tests can use it to write bundle files exactly where the loader looks. A helper keeps that rule in one place. Leaving the paths relative and relying on the working directory is the alternative, and it would be fragile.

On failure, OnLoadCompleted currently cancels mPromise and then calls mCachedTicket.LoadPromise.Cancel(). That cancels the ticket's promise but never moves the ticket out of Loading. Instead I'll call the ticket's OnBundleCancelLoad, which, going by its comments, cancels the queued entry and the promise and puts the ticket back to Idle. There's an edge case: the ticket may already be Loaded because another request finished first. Cancelling then would throw away a good bundle, so I skip the cancel when the ticket's State is Loaded. This relies on the ticket side no longer enqueueing its own load in OnBundleStartLoad, so that the container is the only loader.

Tests should check three things. A bundle written under the data folder loads both synchronously and asynchronously. A manifest entry with no file logs the "Failed to load asset bundle" error, fires the ticket's Catch handlers, and leaves the ticket Idle so it can be requested again. A ticket that is already Loaded stays Loaded when a stray load of the same bundle fails.